The local list that gathers TV entries before binding them to the list control is named in PascalCase (TvData). That naming is used for types and members, not locals, so it reads like a class or property. Both TV listing handlers should follow the usual camelCase naming for locals, making the code consistent and easier to read.

In this handler the downloaded XML is deserialized into a TvList. Each Tv that has a non-empty Channel is then added to a local List<Tv> called TvData and counted with i. At the end listTvShows.ItemsSource is set to that list. The name TvData sits right next to the Tv type and looks like a type or member, which is misleading. The fix is a plain rename to tvData at the declaration, at the Add call and at the ItemsSource assignment.

The images handler that fills listTvMovies declares the same list under the same name, so I rename it there too to keep the two consistent. Nothing else depends on a method-local variable, so there is no wider fallout. Filtering, the counter and binding stay the same. The build is the main check, and a quick run should show the same entries listed as before.